Cells created by the list pool only get their one-time Init call, so any per-cell setup kept in the cell's OnStart never runs for pooled cells. That leaves new list rows, such as the chat tabs and message rows, only partly set up. New pool cells should be fully started when they are created.

Right now LoopViewPool builds a new cell by instantiating the prefab, parenting it under the pool, setting its pool, caching its RectTransform and LayoutElement, and calling cell.Init() once before handing it back. Reused cells skip all of that. Panels follow an Init-then-OnStart pattern, as ChatUIPanel does, so cells probably expect the same order. Because nothing calls OnStart, any setup a cell keeps there is silently skipped. The fix is to call cell.OnStart() right after Init() in the creation path, and to update the class summary to say this.

I am keeping it in the creation path, not on every reuse, so it runs once per cell like Init. Per-show work stays in ItemShowHandler. I still need to check that OnStart is reachable from the pool on the cell base class, and that no cell subclass already calls it itself, which would make it run twice. A test should check that a freshly created cell gets Init and then OnStart exactly once, and that a returned and reused cell gets neither call again.